When a user disables TOTP two-factor authentication, the confirmation code they type shows in plain text in the prompt. Sensitive input like this should be masked as it is typed, while cancel-versus-empty behaviour and the text that gets sent stay the same.

Right now the static Dialogs.Prompt builds a TextPromptWindow with title, prompt, required, multiline, initial and button texts, and it has no way to ask for masked input. TotpViewModel's disable flow calls IDialogService.Prompt, which forwards to it, for the code. The view can't simply mask the bound text box. A password box doesn't bind, so the window needs a separate input that pushes Password into the view model's Text on PasswordChanged. It also has to take over focusing, both on load and when FocusInputRequested fires.

I'll add an optional trailing secret parameter, defaulting to false, to Dialogs.Prompt, IDialogService.Prompt, DialogService and the window constructor. Putting it last keeps existing positional callers compiling and unchanged. The TOTP call passes it by name. A test should confirm that a cancelled secret prompt still returns null. It should also confirm that typed characters reach Value, and that a non-secret prompt behaves as before. It's still worth checking how multiline and initial interact with the secret path.